The chart control's right-click menu lists actions that should all work, but several are missing or unfinished. These are 默认大小, 导出TXT, 导出EXCEL, 导出走航数据, 检出限计算, 标注, 擦除标记, 画标注线, 清除标注线, 分辨率计算 and 导出空白. Users need each one to do its job: restore the default zoom, export every curve to text or Excel (with readable times on date axes), annotate peaks with their resolution, and save the detected peaks as a blank file. Callers that set up axis titles and scales should also get a sensible font size without passing one.

The chart control builds its context menu from a list of display names (MenuItemList), and each item's Name is that Chinese label. So one click handler that switches on the item's Name is the natural fit. It covers every option, including ones a host form adds later through the list. Separate handlers per item would not line up with items created from strings. SetAxisPro and SetAxisScalePro now demand a font size from every caller. Most callers want the same size, so I give both parameters a default of 15. Existing calls keep compiling.

For 默认大小 I restore the range kept in the axis Tag as a "max:min" string. If the Tag is missing or does not split into two parts, I fall back to automatic scaling on both ends. I need to check that whoever sets the Tag writes it in that order. I also need to check it uses a number format double.Parse reads back in the current culture. Restoring happens on both XAxis and YAxis, then the control refreshes.

Both exports rebuild their data from GraphPane.CurveList each time. Text export fills dicLines with one column per curve, each row "x,y". Excel export fills dicLineArrays with an object[,] per curve, so numbers stay numeric cells. On a date X axis, both write the X value as an XDate formatted "yyyy-MM-dd HH:mm:ss" rather than the raw double. Curves with a repeated label are skipped, since the dictionaries are keyed by label. Each builder returns the longest curve's point count so the writer can pad shorter columns. I expect SaveToText and SaveToExcel to consume these. Their writing code still needs a look to confirm they use the returned row count.

The annotation items reuse existing pieces. 标注 places panel1 at the last right-click position and focuses textBox1. 擦除标记 calls ClearTexts. 画标注线 turns off zoom and sets StartDrawLine so the next drag draws an arrow. The mouse-up path probably re-enables zoom, and I should verify that, or zoom stays off. 清除标注线 removes every curve whose label contains "DL", which I take to be how drawn lines are labelled. 检出限计算 reuses lform unless it was closed or disposed.

分辨率计算 asks GlobalManager.CalculateRes for the peaks of xL and MassDatas, using a window of 3, the configured PeakThreshold and a count of 10. Each returned peak is {m/z, height, R}. I label each peak above its apex in blue with the m/z to two decimals and R rounded. 导出空白 offers a save dialog defaulting to blank.txt in the startup folder. It converts MassDatas to floats and runs TOFMSArithmetic.SeekPeak with the shared pointAmount and limen. It then writes "m/z;intensity" lines, the format blank files are read in.

Tests should drive the real menu on a shown control over a synthetic spectrum with Gaussian peaks. The TXT export should have the curve name as its header and one row per point, with the peak row reading "78,1000". The Excel export should hold numeric cells at the same row. Resolution should equal m/z over FWHM for known sigmas. Small peaks below the threshold should be excluded, and the count argument should cap the result. Blank export, annotation and line clearing should also run without error.